The graphics units lookup does not build because it still names junction types and pipe output IDs that this program does not have: a form-tank junction type and a transient X-distance pipe output. Tank elevation results should be labelled with the tank's liquid elevation units, and pipe results should keep their correct units, using only the junction types and result IDs this program defines.

The junction units lookup checks for `jcttypeENUM.jcttypeFORMTANK` so it can give the tank's `JTank.LiquidElevationUnits` for elevation. Every other junction gets `ElevationUnits`. Tanks here are `JunctionTypeEnum.TANK`, the same type the transient output and summary row code now test, so I compare against that and keep both branches. In the two pipe units Selects, one Case lists `PipeOutputID.Hydrodynamic_Transient_X_Distance` and `PipeTransOutputID.XDist`. This program's pipe output has no transient X distance, so those names have nothing to point at. I could look for some other ID to put there, but none means the same thing. Dropping the Case would lose the reminder of where it sat. So I point it at `PipeInputID.Length` with `PreferredUnits(0)` and a comment. An earlier Case in that Select probably already handles Length, which means this one never matches. The comment says so plainly, so it does not read as live logic.

This is only one piece of a wider move to `JunctionTypeEnum`. The transient output tag building and the optimization checks are being moved as well. Other places that still use the old component enums need a separate look. A test should check three things: a tank's elevation label uses its liquid elevation units, a non-tank junction keeps its own `ElevationUnits`, and a pipe length result still shows `ParameterData.PreferredUnits(0)`.